The damage calculation routines keep the resistance multiplier in a local variable named `dmg`. This reads as though it already holds a damage amount, when it is really the factor returned by `BattleLogics.GetResistanceValue` for the target's resistance to the effect. The misleading name makes the formula `(dmgt + dmgp) * dmg` hard to read and easy to misuse next to `dmgt`, `dmgp` and `dmgfin`. I want every damage path in this file to name that value for what it is. No change to the computed damage or to any trigger behaviour is wanted.

The file has four places that work out final damage. Two operate on a `data` object: one reads `data.targetStats`, and the other reads a separate `targetStats` and then retargets a copy. The other two return an int directly: one without piercing and one with piercing. Each of them subtracts DEFENSE, clamps the result at zero, adds the piercing portion where there is one, and then multiplies by `BattleLogics.GetResistanceValue(...GetResistance(effect))`. That multiplier is stored in a float called `dmg`. It is not damage at all but a scaling factor, and it sits beside `dmgtemp`, `dmgt`, `dmgp` and `dmgfin`, which really are damage values. Anyone reading the code could take `dmg` for the running total.

The fix is a plain rename to `resistValue` in all four spots. I considered other options. I could inline the call into the multiplication, but that would make the already dense expression longer. I could rename the other `dmg*` locals as well, but that widens the change for little benefit. Those names are at least honest about holding damage. `resistValue` matches the getter it comes from, and the name keeps the cast line short.

Behaviour must stay the same. The cast `(int)` still truncates toward zero, as the existing comment says. The zero clamp on `dmgtemp` is untouched, and the order of operations does not change. Each method is self-contained, so the rename is purely local. I do need to rename every use within each method so that no stray `dmg` reference remains and breaks the build.

This belongs with a broader sweep of misleading local and parameter names elsewhere in the project, such as SetMP's `hpToSet` and the `light`/`normal` armor names. It is the same intent applied to other files. No test should see any difference. Existing damage tests, if there are any, should keep passing as they are. A useful check would pin the output of the no-piercing and piercing helpers for a known defense and resistance, including a fractional result, to confirm truncation and scaling are unchanged.